Two tests are harder to follow than they should be. In each one, an assertion about a separate small input sits in the middle of the checks on the main sample. In the scanning test, the starter-trimming check on its own text comes between the starter, length and proper-noun checks and the acronym and where-found checks on the main scanner. In the reading test, the unclosed-dialog case splits the checks on `doc`. Each test should check its main sample without interruption, with the standalone cases placed afterwards, and nothing about what is asserted should change.

In the scanning test, most assertions read results from `scanner`: sentence starters, sentence lengths, proper nouns, acronyms, and the paragraph list of the second phrase, whose fragment should be "Later the FBI agent thanked Jane Doe." Between the proper-noun check and the acronym check sits a call to `Scan` with a separate text about "A dog ran" and "The NASA team". It checks that a shorter starter is trimmed only as a whole-word part of a longer one seen as often. It uses its own scanner, so where it sits changes nothing, but it breaks the run of checks on the main sample. A reader has to notice that the next line returns to `scanner`.

The reading test has the same problem. After the dialog and prose fragments and the "Mr. Smith came home." sentence, it reads a new input, "He called, “Wait for me. I am coming", and checks its dialog fragments and a `Contains` search for "wait". The comment that follows, about a capital after a closing smart quote not being a name, refers to `doc.ProperNouns`. So the open-quote block splits two checks that belong together. After that the test moves to the Word paragraph breakdown.

I'll move each standalone block, with its comment, to the end of its test. The starter-trimming check then follows the where-found check. The open-quote check follows the assertion that `word.TextSegments[1].Paragraph.Position` is 2. I could split the standalone cases into their own `[Fact]` methods instead. That would change test names and how failures are grouped, and both cases use the `files` and `settings` already set up in these methods. Moving them is the smaller edit and is enough for readability. I'm not changing any expected value, input string or comment text, only the order.

One thing to confirm is that `Scan` and `Read` share no state with `scanner`, `doc` or `word` through `files` or `settings`. If they did, the order of the calls could affect results. They look independent, but I'll check that both tests still pass after the move. No other files need to change.